On the firmware file page of the update wizard, the Next button does not follow the mode. With a listed file selected, switching to browse mode leaves Next enabled even when the file box is empty. Switching back to the recent-files list does not re-enable Next either. Next should always reflect whether the currently chosen mode has a usable file, so users cannot advance without one and are not stuck once they pick one.

The shared handler radioButtonRecentFiles_CheckedChanged handles both radio buttons, and LoadFirmwareFiles also calls it directly, so it cannot rely on sender. Today it swaps which controls are active and does nothing else. Next is only rechecked on Show or by the key-up handler on the file name box. So the button state stays whatever the previous mode left behind. The simplest fix is to finish the handler by calling textBoxFileName_KeyUp(this, null), which already does the recheck. This keeps one place that decides Next instead of repeating that logic in the handler. Because the handler must not use sender, passing this and null is fine, provided the key-up handler ignores its arguments. I still need to confirm that.

The FirmwareFile setter also switches to browse mode, so its doc comment changes. It now rechecks Next when the mode actually changes, and otherwise leaves that to the next Show or key press. The existing test should grow into a round trip. With QTablet_1.S19 listed, Show gives All. Checking radioButtonBrowse gives NextDisabled, and checking radioButtonRecentFiles again gives All.